The lobby/PvP test helper that opens the play modes does not go through the real UI. It reaches into LobbyUIController by reflection and calls a private handler with a fake deck made of thirty copies of one card. That skips the deck manager, the deck browser and the Play button. It also breaks as soon as the private method is renamed. The test should reach the play modes the way a player does, using a realistic deck saved in the user's data.

Today the test seeds a profile document in firestore.json with display name, flags, rating and gold. No deck is stored for the user. PlayRequested then finds the LobbyUIController and invokes OnDeckBrowserPlayRequested by reflection, passing a DeckData whose Cards are Enumerable.Repeat(101, 30). It waits 0.1 seconds with w.Run. None of the button wiring between the lobby, the deck manager and the deck browser gets exercised. A change in the private method's name would fail at runtime with a null from GetMethod rather than a clear error.

My plan is to make the seeded data hold a real deck and drive the UI with the World helpers. The profile gains selectedDeckId "deck1". A users/{Uid}/decks/deck1 document gets id, name "Fire Deck", a createdAt timestamp in the emulator's __timestamp form, and cards built from ten IDs, each repeated three times. That is thirty cards, the same count the fake deck used. I build the card list with string.Join and SelectMany so the JSON stays short. The helper then clicks deckManagerButton, DeckSlot1, and DeckBrowserController/playButton through w.Do.

I am assuming w.Do waits for the UI to settle, which is why the explicit w.Run(0.1f) can go. Those object paths also have to resolve in the lobby scene, and the seeded deck has to land in DeckSlot1; both still need a look. The chosen card IDs have to be valid and form a deck the browser allows to play, or the Play button may be disabled. The extra profile string still gets appended after selectedDeckId, so a test that overrides profile fields keeps working. docs is still concatenated after the deck document, so callers that add more documents keep working.